On the title screen's server list, choosing a server sometimes connects to the wrong one. Servers with no name string are left out of the list, so when a nameless entry sits before the selected one in the server list, the selected row's position no longer matches the server it shows. The player picks one server and is sent to another. Selecting a row should always log into the server whose name it shows. Separately, opening the character creation window should start creation from its first step every time, not from wherever an earlier visit stopped.

Today InitIPList walks GData.PatchManager.ServerList and adds a button only when the name string at 1057 plus the entry exists and is non-empty. Rows are appended in order, but skipped entries leave no gap. When a server is selected, g_uAreaID is taken from m_IPList.SelectedItem.Index. In the non-BOD path that index is used directly into ServerList to get uArea. The existing comment already says that a skipped name in the middle breaks this. So the list position is the wrong key, and each row needs to carry its real ServerList position.

I'll put that position on the item itself through UIListItem.Data, computed with Array.IndexOf on ServerList for the entry. That is simpler than keeping a parallel mapping array beside m_IPList. One edge case: if ServerList holds the same value twice, IndexOf returns the first occurrence, so both rows would resolve to the same slot. That only matters if the entries are not unique, which probably they are, but it is worth a check. At selection, g_uAreaID uses Data when it is set and falls back to Index otherwise. The BOD path reads g_uAreaID as an area id straight from the list index, and whether those rows are built elsewhere without Data still needs a look. The fallback keeps that path on Index. I also need to confirm that Data is an object field that holds a boxed uint, so the cast back works.

Separately, the create-character entry point resets m_cCreateCharStep to 0 before PlayPrologueDialog starts. Otherwise a second visit picks up from a stale step. Tests should cover three things: a ServerList with a nameless entry in the middle, where selecting a later row must yield that row's own ServerList value; the case with no skipped entries, which must behave as before; and reopening character creation, which must start at step 0.